When a PPD file is gzip-compressed, collecting its dependent files reads the compressed bytes as plain text, so no referenced files are found. Header parsing already handles gzip PPDs. The file-pattern scan should read gzip PPDs decompressed too, so their dependencies get collected.

Right now, in the method that builds the dependent file list in PpdModel, I add the driver folder, then call AddFilesFromPatterns with File.ReadAllText(PpdFile), then add the manufacturer folders. The existing comment admits the gap: header parsing copes with gzip input, but this read does not. For a .ppd.gz the pattern matcher sees compressed bytes, so filters and other referenced files are probably silently missed. Since header parsing already handles gzip, I'll reuse the same helpers, IsGzArchiveFile and UnzipGz, rather than write a second decompression path.

UnzipGz takes a line limit. Header parsing likely caps it, but here I need the whole file, so I pass int.MaxValue. I join the lines with Environment.NewLine so line-oriented patterns keep matching. Plain-text PPDs still go through File.ReadAllText unchanged, and the order of driver folder, patterns, then manufacturer folders stays the same. A test should use the same PPD content plain and gzipped and check that both produce the same dependent file list.